The diagnostic event history list breaks for devices whose event and display time counts are large. The time arithmetic is done in 32-bit integers, so counts above roughly 21 million overflow and rows get wrong timestamps. Separately, every inserted row switches Print and Save on, even when the current user level or the FDT lock should keep them off. The history should show correct times for the full range of device counts. When rows exist, Print and Save should obey the same access rules as the rest of the screen.

Today the row time is built by converting eventTime and timeVal with Convert.ToInt32, multiplying each by 100 to get milliseconds, and subtracting. The comment already admits the limit: only counts up to 21474836 survive the multiplication. A long-running device can pass that, and then subseVal or timeValinMs wraps and the row shows a wrong time. I'll convert with Convert.ToInt64 and keep firsttimeStamp, subseVal, timeValueinMs, timeValinMs and result as long. I'll also fix the comment so it no longer claims the int limit. The sign still carries meaning: a negative result still puts the row after the display time. I still need to check where result is used further down. If something expects an int there, it has to take a long or a double, or the overflow just moves to that spot.

The second problem is in ListViewupdated. It runs after every inserted row and, whenever Items.Count is greater than 0, sets btnPrint and btnSave to enabled outright. That bypasses any restriction from the user level or the FDT lock, so a restricted user gets the buttons back as soon as data arrives. Instead of copying those checks into this method, I'll call the existing ApplyUserAccess routine. That way one place decides the buttons' state. I'll confirm ApplyUserAccess really covers both Print and Save under user level and FDT lock. The empty-list branch stays as it is and still disables both.

Tests should check three things. An event count above 21474836 must give the expected millisecond offset, both with a positive result and a negative one. For a restricted user or with the FDT lock on, adding rows must leave Print and Save disabled. For a permitted user they must turn on, and they must turn off again when the list is empty.